Prism paths cannot yet reach into page controls and actions, or into local variables and parameters. A symbol of one of those kinds gets no path step kind, so a path to, say, the OnValidate trigger of one page field, or to a variable inside a procedure, stops short or is missing. As a result, declarations that differ only in the control or action they sit in cannot be told apart. Symbols of these kinds should map to path steps, so that every declaration in a page, and every code-local symbol, has a complete and distinct path.

Today the mapping from SymbolKind to PrismPathStepKind covers tables, field groups, procedures, triggers, views, controls, actions and columns. It returns nothing for Variable, Parameter, PageControl or PageAction, so such symbols get no step. PrismPathStepKind already has Variable and Parameter members, and those map one to one. PageControl and PageAction are different. I see no reason to give pages their own step kinds. A page control and a report or request-page control are the same kind of thing in a path, so I fold PageControl into Control and PageAction into Action, as the existing fall-through cases already do for ReportColumn and QueryColumn.

This mapping is only useful if the node path yields these declarations. In DeclarationReferencesImpl, PageActionStep and PageControlStep will now produce declaration references. Group controls and action groups produce none, because controls and actions are named uniquely within their object, the same way an area declares nothing. The recursion also changes: the outer steps are added first and the current step last. This matches the reversal in DeclarationReferences, so the topmost declaration still ends up at the last index.

A trigger can now sit under a field, control or action, so a Trigger step is no longer a complete scope by itself, and TryIsScope should stop treating it as one. For the same reason, the declaration key in the workspace query must include the containing declarations, or two OnValidate triggers on different controls would collapse into one key.

Tests should check that Variable and Parameter map to their own steps, and that PageControl and PageAction give Control and Action. They should also check that two same-named triggers on different page controls produce distinct paths and keys, and that group controls add no step.